The main window code carries small redundancies that make it harder to read and suggest behaviour that isn't really there. Event handlers are hooked up through needless lambda wrappers or explicit delegate constructors. A bitmap gets cast to the type it already has. The voice-recognition pause is written as an arithmetic expression rather than its plain millisecond value. A condition tests a local flag that is always true, and a report variable is declared and assigned on separate lines. I'd like these tidied so the code says what it does, with runtime behaviour left exactly as it is today.

I'm reading through MainWindow and find several spots where the code is longer than its meaning. The three-minute `_timer` gets its Tick handler through a lambda, `(s,e) => timer_Tick(s,e)`, which only forwards both arguments. Subscribing `timer_Tick` directly as a method group does the same thing. In `TrayMenu`, `menu.Opened` is given `new RoutedEventHandler(Tray_MenuOpening)`, and the compiler infers that delegate from the method group. So both can become plain `+=` subscriptions, and the same handlers are still attached.

The stock-icon path assigns `isthdd.Bitmap as BitmapSource` to `icon.Source`. Since the assignment compiles without the cast, the `Bitmap` property is probably already typed as a BitmapSource, which would make the `as` a no-op. I'll drop it. The speech pause builds its interval as `TimeSpan.FromMilliseconds(30*100)`, while the comment above it says 3000 ms. Writing `3000` makes the value match the comment at a glance, and the product is the same number.

The power-status switch declares `bool cond=true` and then tests `BatteryCheck()<0 & cond`. `cond` is never changed in the lines around it, so the condition always reduces to `BatteryCheck()<0`. One detail matters here. The call is the left operand of `&`, so `BatteryCheck()` already runs every time. Taking out the flag doesn't change whether or when it is called. Before removing the declaration I still need to confirm `cond` isn't read anywhere else in that method. In the battery report routine, `BatteryReport report;` followed by a separate assignment from `Battery.AggregateBattery.GetReport()` can become one declaration with an initializer. The early return on `BatteryStatus.NotPresent` stays the same.

The same kind of tidying is being done in the sibling dialog and settings files: a redundant `(nint)` cast, parentheses around a string literal, an interpolated string that only wraps a variable, an explicit `HwndSourceHook` constructor, and a temporary array variable. I'll keep this file consistent with those. None of this should alter behaviour, so a test should pin down that the timer still fires `timer_Tick`, that the tray menu still runs `Tray_MenuOpening` when it opens, and that voice listening is re-enabled after the 3000 ms pause. It should also check that the AC-power error icon appears exactly when `BatteryCheck()` returns a negative value, and that the warning stock icon still renders at 32 pixels.